Under Mono, when the tally detail form (Frm集計明細) is opened from a key press, it does not close itself after the tally finishes. If the form is shown again, the tally does not run a second time either. The form should tally every time it appears and then close reliably.

Right now the tally runs in an OnShown override. It resets mblnCancel and gblnCancel, refreshes, does the work, then calls Me.Close(). Shown fires only on the first display. If the same instance is shown again, the tally never runs. Also, when the form is opened from a key handler under Mono, Close does not dismiss it, so it stays open.

I'll move the body into a private sub and trigger it from OnVisibleChanged when Visible becomes True. I post it with BeginInvoke so it runs after the form has finished appearing, as it did with Shown. Instead of calling Close, I'll set DialogResult to OK. That ends a modal ShowDialog on Mono. It assumes the form is opened with ShowDialog, which the caller still needs checked against. Setting DialogResult hides the form, and VisibleChanged then fires with Visible False, so the guard matters. The print form and the settings form need the same DialogResult swap. A test should check that a second display recomputes, that the form closes when opened via key, and that cancel still sets gblnCancel.